The helpdesk report widget shows the wrong rows when a user filters or sorts it. The report seems to be cut to the widget's top count first, and only that small set is then filtered and sorted. Rows that should appear are missed, and the reported count is wrong. The widget should filter the whole report by the posted column filters, sort by the chosen column and direction, and only then take the top rows. An unknown sort column should fall back to the report's own order. After saving the widget's settings, the dashboard should reload it.

ReportJson.aspx serves the widget when hd=1 and HDReportWidget=true. It takes det (the report), top, page, sort and order, plus a posted map from column names to filter text. Judging by the symptom, the top limit probably lands on the stored report query before the filters and sort do their work. That order of steps is the fault. A stored report has its own SELECT, often with an ORDER BY, and the filters and sort have to apply to the whole result, not to its first few rows.

My plan is to run the filters and sort on the report's whole result and apply top last. The other choice is to fetch everything and trim in memory, which wastes work on large reports. Gluing WHERE and ORDER BY text onto the stored query would also fail as soon as that query has its own ORDER BY. Filter keys are column aliases and can hold characters like "&", so they must be checked against the real result columns and quoted, never pasted in. Filter values should be matched case-insensitively as "contains", so "HRF-" finds "hrf-a". The sort column must also be checked against the result columns. An unknown one such as "Nope" should keep the report's own order rather than fail. Emsg should probably carry the filtered total, not the page size.

On the dashboard side, both Default.aspx and helpdesk/Default.aspx need saveReportWidgetReturn to reload the widget's drbox from its data url. The test should insert assets in two domains and a report whose column alias contains "&". With sort=Memory desc and top=2 it should expect hrf-c then hrf-d and a count of 3. With sort=Nope it should expect the report's name order, hrf-a then hrf-c.